The clipboard copy/paste helpers in the ZaldeVia Modules code still follow the old API shapes. Meanwhile the project and data layer is moving to new abstractions: page-break checks use the new question-type enum, and list managers no longer take a dialog service. This file should build and behave the same against the updated types, so that copying and pasting questions and lists keeps working.

The file mixes older patterns with the types the rest of the code now uses. When pasted questions are renamed, it decides whether a name belongs to the PageBreak namespace by comparing QuestionType against EQuestionType.Enum.PAGE_BREAK. It does this in two places, the plain rename path and the mangled-name path. Other forms have switched to QuestionType.PageBreak, so these comparisons should use the same enum. Otherwise they probably stop compiling or stop matching once QuestionType holds the new type. While loading lists from the clipboard XML, the code builds a temporary ListManager with dialogService. The surrounding refactor drops that dependency, as DataGeneratorForm's constructor losing its injected services suggests, so I call the parameterless constructor. I still need to confirm that ListManager has a parameterless constructor and that the temporary manager never needs a dialog. CopyObjectsToClipboard is declared as an extension on ILighthouseProject. I make it a plain static method instead, which means any caller written as project.CopyObjectsToClipboard(...) has to become a static call, and I must find those callers.

Behaviour has to stay the same. A test should paste a mix of questions and page breaks and check that page breaks get names in the PageBreak namespace on both naming paths. It should also check that lists embedded in the clipboard XML still load through the temporary manager.